Programming a gate on a channel configured for AT without a raw A-scan throws. Such a focal law has no FW channel, and possibly no FW project either, yet the gate programming path always assumes both exist. Both the direct gate programming call and the path used by the gates panel fail this way. The gate should program normally on the AT side, and the FW side should simply be skipped when it is absent. Users with AT-only setups need to be able to set up gates without the system failing. Setups that do have an FW channel should behave exactly as before.

The gate programming code in this file treats every focal law as having both an AT and an FW side. When refreshAllShots is set, it blocks write frames on both reconstructer managers through rx_focal_law.ProjectAT and rx_focal_law.ProjectFW. It then copies each AT hardware gate field into rx_focal_law.ChannelFW.GatesHW(gate_index), pushing the meta channel into both managers, and finally releases the write frames on both. A second loop over _FocalLaw objects does the same FW mirroring for the other focal laws. Each of these spots dereferences the FW objects without a check.

The failing setup is a serial channel with AT enabled and no A-scan. There the focal law's ChannelFW is null, and the tests already assert this. Calling ProgramGate on it, or the gates-panel route through ProgramFocalLawFPA128MGate, reaches the first ChannelFW.GatesHW call and throws. The same reasoning applies to ProjectFW, which is probably null whenever there is no FW channel, so I treat it as optional everywhere it is touched.

I am choosing local guards at each FW touch point over an early branch that skips a whole section. The AT work sits interleaved with the FW work in the same loops, and splitting the code would duplicate the AT logic. Creating a placeholder FW channel would hide the missing side and could surface phantom gates elsewhere. For the gate copies I wrap each block in a null check on ChannelFW. In the second loop, gFW was reused from the outer declaration. I now declare it inside the guarded block, which keeps its scope tight and matches the first block.

For the project side I use null-conditional access. The SetMetaChannel call short-circuits as a whole when ProjectFW is null, so its argument, ProjectFW.MetaChannel, is never evaluated, which is what I want. BlockWriteFrames and ReleaseWriteFrames will now receive a null manager when there is no FW project. I still need to check that both helpers tolerate null. If either one dereferences its argument unconditionally, the guard belongs inside it. The ordering of release stays as it is: FW first, then AT.

Edge cases: a focal law might have a ProjectFW but a null ChannelFW, or the reverse. Guarding the two independently covers both combinations. Focal laws that have an FW side go through exactly the same assignments as before, including EnableHW, EnableSW, EchoesNumber, Start, End, the two thresholds and Polarity. UpdateGatesField on the AT channel and the OnActivePhysicalChannelPropertiesChanged notification run regardless of the FW side, so the AT view and the active chart still refresh. Other callers that touch ChannelFW or ProjectFW during gate or marker handling probably need the same treatment and are worth a search.

The test should build an AT-only channel with RawAscan set, and assert that ActiveFocalLaw.ChannelFW is null. It should then call ProgramGate and ProgramFocalLawFPA128MGate with the focal law's first gate, as the gates panel does, and expect neither call to throw. Ideally it would also confirm that the AT gate values were actually applied, and that a configuration with an FW channel still gets identical FW gates.